Cancelling the slideshow settings dialog overwrites the saved slideshow preferences with whatever the dialog's properties hold at that moment, which can be unset defaults. Cancel should leave the stored preferences exactly as they were before the dialog was used.

Right now dialogCancel calls closePreference directly. closePreference saves whatever the properties such as TransitionStyle hold at that moment. Those properties are set only in dialogOk and openPreference. So if the dialog was never loaded, or was loaded and then changed, Cancel writes defaults or stale values into the preference file. Removing the closePreference call from cancel would also work, but I would rather keep cancel's existing call sequence. Cancel can call openPreference first, so the properties get reloaded from storage, and then closePreference writes back the same values.

The doc comments on TransitionStyle and dialogCancel describe the old behaviour, so both need updating. I should also probably check that openPreference has no side effects on the UI that matter at cancel time. A test should open the dialog with stored values, alter or leave the properties unset, cancel, and assert that the preference file still holds the original values.